The view model that refreshes borrow contracts, extensions and entrust queries casts every dispatcher callback to `Delegate` before passing it to `Dispatcher.BeginInvoke`. Other view models add a similar `(Action)` cast around their lambdas. These casts are redundant. They make each dispatcher call harder to read and probably trigger "unnecessary cast" style diagnostics. I want them removed wherever they add nothing, so the dispatcher calls read plainly. Runtime behaviour must not change: the same callbacks run on the UI thread, and buttons are re-enabled after each query or submit.

In this file, each place that has to return to the UI thread builds a `new Action(...)` and casts it to `(Delegate)` before calling `BeginInvoke`. Most of these calls run `CommandManager.InvalidateRequerySuggested()` after a query, delay or give-back submission. One is a fire-and-forget call inside a `Task.Delay(100).ContinueWith`, which runs `RefreshExistenceEntrustDataCommand` on the captured `currentDispatcher`. The async ones await the returned operation. The cast does nothing: an `Action` instance already converts implicitly to `Delegate`, so the compiler chooses the `BeginInvoke(Delegate, params object[])` overload either way.

The cast probably came from a time when the code had to force that overload explicitly. Now it is only noise, and probably the kind of thing a redundant-cast analyzer flags. Across the project, many view models wrap their lambdas as `(Action)(() => ...)`. With a language version that gives lambdas a natural delegate type, those lambdas can go straight to `BeginInvoke`. The same cleanup covers `((INotifyCollectionChanged)AuthorizedViewSource.View).CollectionChanged`, which I can drop because the view already exposes `CollectionChanged`.

In this file, I will keep `new Action(() => ...)` and drop only the `(Delegate)` prefix. I could go further and pass a bare lambda, as the other files do. Keeping the explicit `new Action` means the argument's type is obvious at a glance, and the edit stays a pure cast removal with no dependence on lambda natural-type inference. Either form resolves to the same overload. The bare-lambda form is what I am using where the existing code already had an `(Action)` cast around a lambda, because there the cast was the only thing giving the lambda a type.

The main edge case is overload resolution, so I will reason about each call shape. None of these calls passes a `DispatcherPriority`. The priority-first overloads take the priority as the first argument, and an `Action` first argument cannot match them, so they stay out of the picture. The one call in another file that passes an explicit `null` after the lambda still lands in the params `object[]` slot, as before.

The awaited calls still await a `DispatcherOperation`, so continuation order after `InvalidateRequerySuggested` is unchanged. That matters in the delay path, where a message box follows the await when `DelayDataSource` is empty. The `ContinueWith` call runs on a thread-pool thread and is not awaited, and removing the cast changes none of that.

There is nothing else to change beyond the other view models that carry the same pattern. I will also check that the project's language version supports lambdas converting to `Delegate` without a cast, since the bare-lambda forms elsewhere depend on it. A test does not need new behaviour to pin down. The build must succeed with no new overload ambiguity. Manually, after a borrow-contract query, an entrust query, a delay submission and a give-back submission, command buttons disabled during the operation must become enabled again. Changing the entrust-order selection must still trigger the refresh shortly afterwards.